The checkout templates under Display/Checkout (Standard11 through Standard17) each keep their own copy of the same small routines. One builds the HTML for the billing and shipping address on the review step. The other refills the shipping-method dropdown while keeping the visitor's current choice. Because the copies are separate, a fix or layout tweak made in one template does not reach the others, and they have started to drift. These templates should share one implementation, and what visitors see and select should stay exactly as it is today.

In this Standard12 template, GetHeaderBillAndShipInformation builds each address by passing name, company, street, postal code plus city, subdivision, country, email and phone into a private FormatAddress. That method trims each line, drops empty ones, HTML-encodes the rest and joins them with br tags. UpdateShippingMethods saves the dropdown's SelectedValue, calls BindShippingMethods, and restores the saved value only if FindByValue still finds it. Standard17 has the same FormatAddress copied verbatim. The rebind pattern is repeated in Standard11, 13, 14 and 15, and Standard15 and 17 add a fallback to salesOrder.ShippingMethodID when nothing is selected.

I'll move the address building into one internal static class in the Checkout namespace. It will have BillingAddressHtml and ShippingAddressHtml, each taking the SalesOrder, because every caller builds the same field list. I'm choosing that over a public FormatAddress that callers feed field by field, since that would leave the field order duplicated at each call site. For the dropdown, a RebindKeepingSelection that takes the ListControl, a bind delegate and an optional fallback string covers every variant. Standard17's extra CopyVisitorToShipping step can go inside the lambda, so it still runs before the load. The fallback only applies when SelectedValue is the empty string, which matches the old check. Passing null means no fallback, which matches templates like this one. Once FormatAddress is gone, this file's Linq and HttpUtility imports may be unused, and that needs a check.

A test should pin down several things. The address HTML must be unchanged, including encoding and skipped blank lines. A selection that disappears after rebinding must be left alone. The fallback must be used only when nothing is selected.